Drawing an underline or strikethrough can write outside the bitmap when the decoration runs past the right or bottom edge, for example on text near the edge. On bitmaps with three channels instead of four, the decoration also comes out wrong and overruns the row, because every pixel is treated as four bytes. Both decorations should be cut off at the bitmap's edges and should draw correctly on both three- and four-channel bitmaps, with colours matching what four-channel bitmaps get.

Right now RenderUnderline and RenderStrike take the width as x2 - x1 and the line count as h with no clamping. They start at x1 * 4 plus the row offset, and fill each row by writing the uint color through a uint pointer. That assumes four bytes per pixel and assumes the rectangle fits inside _bmp. If x2 passes _bmp.Width, or y + h passes _bmp.Height, the loops write beyond the row or beyond the buffer. On a bitmap where _bmp.Channels is 3, the start offset is wrong and each four-byte write spills into the next pixel.

I'll clamp the width to Math.Min(x2, _bmp.Width) - x1 and the line count to Math.Min(h, _bmp.Height - y). I'll pick bytes per pixel from Channels: 3 when it is 3, otherwise 4. The four-byte path keeps the plain uint store. The three-byte path writes the low three bytes of color in ascending order, which matches what a little-endian uint store puts in those bytes, so both formats get the same channel order. If the clamped width comes out zero or negative, the xx++ < w test fails at once and nothing is drawn per row. The same goes for lines. Both methods need the identical change, since each has its own copy of the same loop.

Tests should draw an underline and a strike that go past the right edge and past the bottom. They should check that pixels inside are set and that nothing outside the bitmap's rows is touched. A three-channel test should confirm each pixel gets the three colour bytes in order, with neighbouring pixels at the row ends left alone.